Reading a meter's memory structure more than once on the same instance is broken. A second config read sends no bank queries, and a second structure read reports the results of the first read merged with its own. If the user selects nothing, the meter object is left with communication running and the operation still marked as in progress. An unsupported meter model also leaves things in that state. An abort during the read hangs in endless recursion instead of reporting "Aborted". Repeated reads should behave like the first one, and every early exit should leave the object idle and reusable.

The reader keeps a lot of per-read state in instance fields. These include the bank counter `banks`, `LastInBank`, the `Banks`, `CellsInBank`, `Typy_pomiarow`, `data_temp` and `data` collections, `Result0` through `Result9`, and the counters `BankCount`, `CellsCount`, `count`, `progress` and `progressBar`. Nothing resets any of them. The comment on `banks` says so directly: it counts 0..10 and is never reset, so a second `ReadConfig` pass sends nothing. The structure-reading entry point sets `_currentReadingConfig` and goes straight on. Whatever was collected last time is still there and gets merged in.

My fix resets the per-read state at the start of each operation. That is where it belongs, because the object is meant to be reused. Clearing at completion instead would miss the error and abort paths. In the structure-read entry I clear the collections, replace the ten result lists with new ones, and zero the counters. I assign fresh lists rather than calling `Clear` on the result lists in case a list was already handed out through event args. Earlier consumers keep their data that way, which I think is probably the safer choice. In the config-retrieval path I set `banks` to 0 and clear `LastInBank` just before `ReadConfig`, and I update the field comment to match.

Two early exits leave the object stuck. When nothing is selected, the code reports the empty structure but leaves communication started and `_isOperationInProgress` set. That blocks the next call. I stop communication, unhook `OnCommunicationErrorOccured`, and clear the flag before invoking `StructureReadingFinished`. I do it first so a handler that starts a new read sees a clean object. The unsupported-model branch throws `OperationIsNotSupportedException` with the same leak, and it also leaves `OnRetrieveStructureConfigDataFrameReceived` subscribed. I undo all of that before throwing.

In `RaiseCommunicationError`, when `_isMarkedForAbort` is set, the method calls itself with `Aborted`. The flag is still set on that call, so it recurses without end. I override `errorType` to `Aborted` and let the normal teardown run once. Tests should check these cases. Two consecutive config reads on one instance should both send bank queries. Two structure reads should not accumulate results. An empty selection and an unsupported model should each leave the object idle and reusable. An abort should raise exactly one `Aborted` error.